When a download is retried after a failure, the new attempt can be treated as stalled almost immediately, and the progress it reports still shows the failed attempt's value. Each retry should start with a fresh stall clock and zero progress, so retries get a fair chance.

Inside the retry loop, `lastProgressTime` is set to `Time.time` as the first step of each pass. Only after that comes the wait before a retry, which without a connection check grows with each attempt (5s, then 10s); with a connection check, the loop stops at once when the check fails. Because the timestamp comes first, the whole wait counts against the new attempt. `lastProgressTime` is probably compared against a stall timeout elsewhere, so a long wait can use up that margin before `GetWWWInternal(url)` even runs. `progress` is also never reset, so it keeps the last value from the failed attempt.

I'll set `lastProgressTime` and reset `progress` to 0 after the wait, just before the WWW is fetched. Adjusting the timeout by the wait length would be more fragile. On the first attempt there is no wait, so the only difference there is that `progress` starts at 0. A WWW reused from the handler's dispose queue may already have some progress; I still need to check that the progress update refreshes `progress` from it.

A test should cover a retry whose wait is longer than the stall timeout and confirm the new attempt is not dropped at once. It should also check that `progress` reads 0 when a retry begins.